The Si538x CEVB engineering GUI refers to the output supplies by the alias names VDDO0 and VDDO1. These aliases are being dropped from the regulator enum. The GUI's filter for "other" visible regulators must keep excluding those two output supplies by their canonical names so it still builds and behaves the same.

Visible_Other_RegCont returns the regControls that are Visible and whose Regulator_ID is neither VDDO1 nor VDDO0. In Si538xCEVB.RegulatorID those names are only aliases, declared as VDDO0 = VDD_0 and VDDO1 = VDD_1, with a comment calling the mapping a guess. The enum is being cleaned up so that each name has a value of its own, and those aliases are going away. Once they are gone, this filter no longer compiles.

I'm replacing them with VDD_0 and VDD_1. Those are the same values the aliases had, so the controls the filter excludes stay exactly the same. I'm not adding a new member or a lookup for this, because the canonical names already exist.

Other uses of VDDO0, VDDO1 and V3P3 in the project still need a look. A test should check that the "other" set still leaves out the VDD_0 and VDD_1 controls and still includes every other visible one.